The commands for an entity, such as start a new entry, delete, undelete, delete all and open the entity's view, are registered but never placed in the entity tool bar. Users see no buttons for them. They should appear in the entity tool bar, in sensible sections and order. Derived containers must be able to adjust where they go.

Today this container, like its relatives, registers CMD_DELETE and CMD_NAV_VIEW with AddCommand but never gives them a menu reference. So nothing puts them in MENU_TOOLBAR_ENTITY. The list view factory probably doesn't set a tool bar tray name on its table control yet, so there is no tray to show them anyway. AddCommand appears to return an AppCmdDescriptor, which lets me pass its result straight into a placement call.

I could hard-code AddMenuReference calls at each registration site. Instead I add protected virtual hooks, one for delete and one for nav view, that place the commands in TOOL_NEW_SEC at 20 and TOOL_VIEW_SEC at 20. That way subclasses can move them, and the call sites stay one line. The nav-new hook in the sibling container uses position 10 in TOOL_NEW_SEC, so delete follows it. In the recycle-bin container, undelete takes 10, delete 20 and delete-all 30. The list factory has to set SCToolbarTrayName to MENU_TOOLBAR_ENTITY so the bar shows up. A test should check that each command lands in the expected section and order, and that overriding a hook changes where its command goes.